The level result scripts, level_18_failed among them, guard their one-time write of "level_failed_complete" with a flag named `temp`. The name hides what the flag means. It should be renamed so its role is clear, with no change in behaviour.

In level_18_failed, `temp` starts false in Start. Update sets it when both civil and civil_1 are null and writes "complete". OnTriggerEnter sets it when a "helicoptor"-tagged object enters and writes "failed". Whichever happens first wins, and `temp` stops the other path from overwriting PlayerPrefs. `check` only stops Update from polling again, and the trigger path never clears it. So `temp` is the real "a result has already been written" guard, and its name says nothing about that. The same pattern appears in the other level_N_failed scripts.

I'm renaming it to `result_written` everywhere it is used: the declaration, the reset in Start, both conditions and both assignments. I'm not merging it into `check`. The two flags cover different paths, and merging them would change when Update stops polling. Comments elsewhere that mention `temp` need updating too. Behaviour must not change, so a test should still confirm that the first outcome wins and a later event does not overwrite it.